When the WeChat login QR code is loaded, something can go wrong while its image address is read from the page. Today that failure is lost silently: the picture never appears, nothing is logged, and the user is left with an empty QR area and no way forward. A failure should be recorded in the error log, and the code should be fetched again so the user still gets a QR code to scan.

Right now the background work started with Task.Run reads the main frame's source through GetSourceAsync().Result and runs a regex over it for img tags. It keeps only the last src it finds, with a newline appended, puts WechatUrl in front, and then builds a BitmapImage from a new Uri on the dispatcher. Several steps here can throw: getting the frame source, building the Uri, or decoding the image. Because the lambda has no handler, any exception simply faults a discarded task, so nothing sees it. Wrapping the whole body in one try/catch is the smallest fix. I log the exception with LogUtils.ErrorLogTxt, as the surrounding code does elsewhere, and then call the existing RefreshCode so the user gets a new attempt rather than a blank panel.

I am deliberately leaving the scraping logic as it is (last match wins, trailing newline, host prepended). Changing it belongs in a separate task. One risk needs checking: if RefreshCode ends up running this same path again while failures keep happening, it could retry endlessly, so I want to look at how it triggers the load. A test should force the source fetch or the Uri construction to fail, then confirm that the error is logged, RefreshCode runs, and no exception escapes.